The header comments of the network, weapon and ghost test classes point to opaque codes like "J4-J10", "J7", "J32-J35" and "J36-J38". Readers can't tell what these mean. The comments should say in plain words what each test class or test covers.

Right now NetworkTests opens with a comment that it covers "J4-J10 on loopback". The TheRivalsKartPoseAndRocketLockReachTheRace test is introduced as "J7 in a race on TestTrack". WeaponTests and GhostTests use the same style with "J32-J35" and "J36-J38". Those labels are unclear and the surrounding code does not define them, so they only make sense to someone who knows a numbering scheme the code doesn't carry. The rest of each comment already explains the setup well: one GameHelper singleton and a plain NetClient, two bots on TestTrack, ghosts posted or cached.

The fix is to replace each code with a short subject word ("Multiplayer", "Weapons and items", "Ghosts") and to drop the "J7" lead-in from the single test comment. I keep the rest of each sentence word for word. I am not adding any cross-reference to where the codes were defined, because that would keep the dependency I want to remove. This is comments only, so there is no behaviour to test. The other test files that are changing probably carry the same kind of labels and get the same treatment.